The device model code in ZenbeFen.Components.BrinoLin.DeviceModel has import lists full of stale and unused namespace references. Some point at EHS or CDI Parameter namespaces the code no longer needs. This hides the real dependencies and risks ambiguous type resolution. The imports should reflect only what is used, and the code should still build.

This file currently imports EHS.DataObjects.Constraints, the Frameworks.Parameter.ProtocolSpecific.CDI Attributes and DataObjects namespaces, the Frameworks.DataObjects.ProtocolSpecific.CDI.DataObjects namespace and Frameworks.DataObjects.Globalization. It also imports the Frameworks.DataObjects.ProtocolSpecific.CDI.Attributes namespace. The EHS constraints and the Parameter CDI namespaces overlap with what the Frameworks constraint and CDI attribute namespaces already provide. Having both sets in scope invites ambiguous names. Probably the types this file needs now resolve from Frameworks.EDDDataObjects.DataObjects, which a sibling file in the same namespace already imports. So I am adding that namespace here rather than aliasing or fully qualifying each use. This keeps the file consistent with that sibling.

The main risk is resolution. When the Parameter CDI.Attributes namespace is gone, every attribute has to bind to the Frameworks CDI.Attributes type. Any type that only existed under the dropped namespaces would then fail to compile, so I still need to check each use. The same cleanup runs across the other device model files, so they all need to be built together. The checks I want to hold are: the project compiles with no missing or ambiguous type errors, and reflection-driven attribute lookups still find the same attributes as before.